A save path whose name contains an ampersand (for example "A&B") breaks the extract context menu. The ribbon XML is built by plain string formatting, so the name makes the menu markup invalid, and the entry no longer shows in both menus. Names with XML-special characters must display correctly, and the entry must still be found again from its menu id.

CreateTreeMenu builds the ribbon XML by hand with sb.AppendFormat. For terminal nodes it writes a button labelled ExtractUser plus "({1})", and for nodes with children it writes a menu labelled "{1}". In both cases node.Name goes into the label attribute raw. A name with &, <, > or a quote therefore yields malformed customUI XML, and Outlook probably drops the whole menu. The id part comes from nodeName rather than node.Name, and the test that round-trips "顧客/見積" suggests it is already encoded, so I leave ids alone. I only need to escape the label text.

I could switch to XElement building, but that would rewrite the whole method. Wrapping node.Name in System.Security.SecurityElement.Escape at both call sites is the smallest fix, and it covers &, <, >, " and '. The Japanese text and the slash pass through unchanged. The test should add a save path named with a slash, an ampersand and Japanese, parse GetCustomUI with XDocument, check that the label appears in both menus, and resolve the click id back to the entry.